Dropping a folder onto the launcher button, alone or together with files, fails because the handler tries to read the folder as a text file. Folders in a drop should simply be skipped, so that any real files in the same drop still reach the clients.

File_Drop takes the FileDrop array from the drag data and, for every path, calls File.ReadAllText and raises FileReceived with a TeldetoFile carrying the name and content. The data format gives directories as well as files. A directory path makes ReadAllText throw. Any files later in the array then never get through, and the exception escapes the event handler. The simplest fix is to filter the paths with File.Exists before the loop. File.Exists returns false for a directory, so folders are passed over and files keep their order. I am not recursing into folders, because the clients take single named text files, and walking a tree is a separate decision. I also need to check that System.Linq is imported so that Where resolves.

The filter is only a check at one moment. A file that vanishes between the check and the read can still throw, so this does not handle every read error. A drop containing only folders now raises no event at all. The summary comment should say that folders are skipped. A test should drop one folder and two files and assert that FileReceived fires exactly twice, with the right names and content. A second test should drop only a folder and assert that no event fires and nothing throws.